When the menu canvas is scaled (for example, LevelSelectMenu set to half scale), the craft dialog's ingredient and recipe-result icons and the popup itself come out shrunk or enlarged instead of keeping their authored size. They should keep their own local scale on any canvas scale.

The craft plan instantiates a CStoreItem prefab for each ingredient and for the recipe result. It reparents each one under its own transform with SetParent(transform), then sets localPosition from m_ElementPos[i] or from itemStartX. The one-argument SetParent keeps the world transform, so Unity adjusts localScale to make up for the parent's scale. Under a canvas scaled to 0.5, an icon created at world scale one ends up with a local scale of two. The popup code has the same problem when it parents the dialog under m_PopupSceneParent. Passing false for worldPositionStays keeps the prefab's local values. That suits UI, because localPosition gets overwritten straight after anyway. Reparenting first and then rescaling by hand would be fragile, so I'd rather not do that.

The popup spawner needs the same fix. Otherwise the dialog root picks up an inverse scale and the icons look wrong through it. A test should scale LevelSelectMenu to half size, open the craft dialog, and check two things. CraftDialog(Clone), the parent of Plan, should have a local scale of Vector3.one. Every CStoreItem under Plan should also have a local scale of Vector3.one.